The in-run give-up is spelled out click by click in several test classes: open the HUD menu, press Give up, then wait for the death screen. The build-up panel's path is also copied as a literal string into several files. If the menu or the panel path ever changes, every copy has to be found and edited by hand. The tests should state these steps once and reuse them.

In RunEndTests, and in at least two other test classes, giving up is written as the same command string each time: click UI/MovingUI/RightButtons/MenuButton, wait 1, click OptionMenu/Canvas/OptionMenu/ButtonGiveUp, wait 6. Some call sites then add the death screen's Go click in the same Run call. The build-up root "UI/BuildUpUI/Bg" is likewise a literal, both as the class constant Build and as local consts named build. The Game helper already holds a shared Chest path, so the natural home for both is there: a BuildUp constant next to Chest, and a GiveUp(commands) helper that runs exactly that sequence and ends on the death screen. Keeping Build as a const in each test class, now set to Game.BuildUp, leaves the rest of each class unchanged.

Where a test gives up and then goes straight on through the death screen, I split that call in two. GiveUp stops at the death screen, and the Go click plus its wait 5 follow as a separate Run. Behaviour stays the same because the commands and waits keep the same order. Callers that already assert "Main: DeadScreen" and then click Go fit the helper as they are. No new test is needed. The existing asserts on "Main: DeadScreen", the DeadInfoUI text and "Main: BuildUp" already check that the shared steps still reach the same screens.